The stored tamp point's write code is cluttered with casts that add nothing. Every number is formatted with `(IFormatProvider)this.parent.NumberFormat`, and every SQLite parameter is built with its value cast to `object` and then cast again before it is added. The same pattern appears in the enum table helper and in the control measure point's format property. This noise makes the SQL-building code hard to read and review. The code should read cleanly. The SQL text, the parameter values and the undo entries must stay exactly as they are today.

In the stored tamp point, the insert statement and each property setter build SQL text by concatenating values. They format doubles such as `chainageValue`, `gaugeValue`, `horizontalLimit` and `order` with `ToString((IFormatProvider)this.parent.NumberFormat)`. The string fields `pointName`, `pointCode`, `origin.Name` and `origin.ProjectName` are passed through `SQLiteParameter` objects, and both the value and the new parameter are cast to `object`. The name and code setters also push an undo entry that carries such a parameter. The parameter is built from the old value before the field is reassigned.

None of these casts changes what gets called. `NumberFormat` is already usable where an `IFormatProvider` is expected, probably because it is a `NumberFormatInfo`. The `ToString(IFormatProvider)` overload is the one picked either way, so the formatted text stays the same. That matters because the comments in the setters say the undo text only parses if that format writes a decimal separator SQLite accepts. I am not touching which format is used, only how it is spelled.

The `object` casts on the constructor arguments need a bit more care, because `SQLiteParameter` has several two-argument constructors. For string values, and for an `int` variable like `num` in the enum helper, no implicit conversion to `DbType` applies. That should leave the `(string, object)` constructor as the only match, but I still want to confirm it for each argument type. The outer cast to `object` on `Parameters.Add` and on `undoStack.PushBack` is the riskier one. Without it, `Parameters.Add` may bind to a typed overload that returns the parameter instead of an index, if the collection has one. The return value is ignored in every call here, so the effect should be the same, but it needs a look. For `PushBack`, I need to check its signature. If it takes an `object` or params array, a `SQLiteParameter` argument binds the same way. If it has a more specific overload, the undo replay path could change.

I prefer removing the casts to other cleanups the code suggests, such as moving the doubles into parameters as well or adding a shared helper for the repeated UPDATE/undo pattern. Those would change the SQL text and the undo entries, which is a behavioural change with its own risk. This task is purely about readability. The same reasoning applies to the enum table helper's `$Value`, `$Text` and `$Description` parameters and to `FormatInfo` in the control measure point. Each cast there should go in the same pass so the style is consistent.

Some edge cases stay exactly as they are and are not mine to fix here. The equality guard compares the raw value while the stored name is the validated form, so a repeated set writes again. The id stays 0 when the insert affects no rows, and later UPDATE and DELETE statements then match no row. A null name or code is still passed to the parameter constructor as before. Dropping the cast does not alter that.

A test should pin the observable output rather than the syntax. Insert a point with known doubles and strings, then read the row back and compare every column. Set name, code and each numeric property, and check both the stored value and the exact undo command text and parameter pushed. Replaying the undo entry should restore the prior value. For the enum helper, inserting and then counting a value should behave as before. A build with warnings enabled should also show no new ambiguity.